Command registration fails now that the command sets are built into the same assembly as the main program. Loading them by a separate assembly name no longer works. The command dictionary should still pick up exactly the command classes that belong to the command namespace.

Today InitCmdDictionary calls Assembly.Load(CmdAssemblyName) and then instantiates every type in that assembly that is a subclass of CmdBase. The command sets are now compiled into the program's own assembly, so that load has nothing separate to find. I'll take the assembly from typeof(CmdDictionary).Assembly. I prefer this to loading the executing assembly by name because it doesn't depend on what the output file is called.

The catch is that the main assembly may hold other CmdBase subclasses, which would then get created and added. Duplicate Flags already make Add throw, as the comment warns. So I'm reusing CmdAssemblyName as a namespace filter and checking type.Namespace against it before IsSubclassOf. That only works if the command classes really sit in a namespace with exactly that name, so the constant's value and the namespaces need a check. Sub-namespaces won't match. Abstract subclasses inside that namespace still reach CreateInstance and would throw, as before. A test should confirm the dictionary holds every command from that namespace and no CmdBase subclass from anywhere else.